In PromotionBannerManager's Awake, the variable holding the stored "visit" preference is named `today`, even though it is the last recorded visit date, not today's date. The debug message already calls it "visit". The name should say what the value is, so the date check reads clearly and nobody mixes it up with `todayStr`. Behaviour should stay the same.

Awake reads the "visit" string from PlayerPrefs into a local called `today` and builds `todayStr` from the current year, month and day. It compares the two with string.Compare, logs the result, and when they differ it fetches banner data and writes `todayStr` back under "visit". Having one variable named `today` and another named `todayStr` suggests they mean the same thing, when one is the stored last visit and the other is the current date. The log label already says "visit", so I'll rename the local to `visit` to match both the PlayerPrefs key and the message.

This is only a rename. The comparison, the log text, the fetch call and the SetString write all stay as they are. When nothing is stored yet, GetString returns an empty string, the compare is nonzero, and the banner still loads on first launch. There is no new behaviour to test. A quick check that the banner appears once per day is enough.